Each lesson test class (Lesson 1A, Lesson 2, Lesson 4 and probably others) keeps its own copy of the same scene-building helpers: the robot, the dog, the back and skip buttons, the microphone, the hidden-object maker, sprite arrays and the saved-data reader. The copies have already drifted apart. They differ in armature names, in whether an Animator is attached, in how a tappable robot gets hit, and in how complete the microphone is. I want one shared, consistent set that every lesson test uses, so a fix made once applies to every scene and new lesson tests need no copying.

Today the Lesson 1A tests derive straight from GameTest and define their own MakeRobot, MakeDog, Back, Skip, Sprites and Saved. Lesson 2 and Lesson 4 each carry their own versions too. These do not match. Lesson 1A's robot uses an armature named "robotArmature" and has no Animator. Lesson 2's robot names it "RobotArmature", adds a disabled Animator, and makes itself tappable with a BoxCollider2D. Lesson 4's uses "robot_armature", has no Animator, and goes through Target when tappable. The dog is built three slightly different ways, and only Lesson 2's gets a disabled Animator. Lesson 4's microphone has no RectTransform and no microPhoneAnimation, while Lesson 2's has both. The drift comes from copying helpers between files, not from what the scenes need.

I will put a shared abstract class between GameTest and the lesson test classes. It will hold Saved, Hidden, Sprites, MakeDog, MakeRobot (with an optional tappable flag), Mic, Back and Skip, and Lesson1ATests, Lesson2Tests and Lesson4Tests will derive from it. I prefer this to adding the helpers to GameTest itself, because GameTest is the plain harness and these pieces are lesson-scene furniture. I also prefer it to a static helper class, because subclasses can then call the helpers unqualified, as they do now. For each helper I will take the most complete variant. Robot and dog both get a disabled Animator, since a disabled one should do nothing when a script does not want it and should be present when a script does. The microphone gets the RectTransform and animator wiring, and a tappable robot goes through Target. Lesson 4's helper was called Microphone, which shadows UnityEngine.Microphone, so the shared name will be Mic.

Lesson 1A's Sprites always made three sprites. The shared one takes a count, so the scene 120-style setup now passes 3 explicitly for letter, line, mouth and full. Helpers that really are specific to one file stay local: Anim, ClipArray, Path, Loaded and DragThrough in Lesson 1A, and Manager, Shelf, MakeAlien and Jump elsewhere. So do helpers other files may have that I have not moved yet.

The risky edge is the robot armature name. The shared one uses "robotArmature". If any Robot code or test finds the armature by name rather than as the first child, Lesson 2 or Lesson 4 could break, so I still need to check that. The same goes for Lesson 1A's robot and dog now carrying an Animator: I need to confirm that no code path treats the mere presence of an Animator as a signal. Lesson 1A built its dog with Add<Dog>. The shared one uses Obj plus AddComponent, which is probably equivalent. The base class also needs System.Linq for Sprites, and references to Button and Image have to resolve there. The other lesson test files not yet switched over need the same move.

No new tests are needed. What must hold is that every existing scene test across the lessons still loads the next scene and reports no errors through NoErrors. Those tests are the check that unifying the helpers changed no behaviour any scene depends on. Scene 120-style tests are the ones to watch, because they still need exactly three sprites per array.